The bumper's cooldown field starts at the literal 3.402823E+38F, even though its doc comment says it starts at float.MaxValue. The collision handler also has a stray double semicolon. I want both to read cleanly and match the documentation, with no change in behaviour.

The doc comment on secondsSinceLastBump says the field starts at float.MaxValue, so that the first hit is never held back by the 0.25 second cooldown. The initializer, though, spells the value as the literal 3.402823E+38F. A reader has to check that this literal really is float's maximum, and a typo in the digits would quietly change the threshold. Writing float.MaxValue states the intent directly and matches the comment. It also raises the value to float's actual maximum, which the literal falls slightly short of. In the collision handler, the assignment to collisionBody from ((IRagdollBody)otherBody).Ragdoll ends in ";;". The extra empty statement does nothing, but it reads like a slip.

Neither edit should change what the code does, and nothing else needs to change. A test could probably pin down that the first bump fires immediately. It could also check that a second bump within the cooldown is still suppressed. That would confirm the starting value still clears the 0.25 second check.